The ad tracker always reports to a fixed tracking host written into the code, so it cannot be pointed at another server without a rebuild. It should take its default server from the PM_AD_TRACKER_SERVER setting and fall back to a local address, while the PM_AD_TRACKER_URL parameter still wins.

Today `serverUrl` in `PMAdTracker` is a fixed literal. On start-up the code subscribes `SetConfigiration` to `ConfigurationWasChangedEvent`, calls `SetConfigiration`, then calls `SetAllParams`. The related reward and geo lookups are moving to the same pattern: an environment variable with a loopback fallback, with remote parameters still overriding for the reward calls. So I read the default from `Environment.GetEnvironmentVariable("PM_AD_TRACKER_SERVER")` and fall back to a local address. The `??` only covers an unset variable. A variable set to an empty string gives an empty server, so I keep that in mind. I also need to check that `System` is imported for `Environment`.

For PM_AD_TRACKER_URL to take precedence, the configuration has to be applied last. I am inferring, and still need to confirm, that `SetConfigiration` applies that parameter to the server and that `SetAllParams` can reset state it set. So I swap the two calls so that `SetAllParams` runs first.

Tests should pin down three cases: the fallback when the variable is unset, the variable's value when it is set, and the URL parameter overriding both at start-up.